The daily spin still runs on test timings: it comes back seconds after use, and its day count restarts after a minute. It should work on real days. The machine should appear once its cooldown in hours has passed, and the streak should reset only after a further full day without a spin.

Two other faults spoil the spin. A losing spin can still stop all three wheels on the same symbol, which looks like a win that pays nothing. When the prize pops up, its coins never fly to the coin counter. The tests should cover all three.

In `DailySpinManager` the cooldown fields are still set to debug values. `Day` is 10, `myHourToShowReward` is overwritten with `Day`, and `myDayInSeconds` is fixed at 60. So the spin returns after a few seconds and the streak in `Daily_Spin_Day_Count` resets after about a minute. That is why `TheSpinWaitsTenSecondsAndAfterAMinuteItsCountStartsAgain` uses offsets of 5 and 90. I want real hours. I will keep whatever `myHourToShowReward` holds and scale it by `Hour`, set `Day` to 24, and make the reset window that cooldown plus one day in seconds. I am assuming the serialized cooldown is about a day, so I should check its inspector value. The tests then move to 23 hours (not shown yet), 30 hours (shown) and 49 hours (count back to "0").

The losing-spin bug in `DailySpinController.OnStartTween` has two causes. First, `UnityEngine.Random.Range(0, 9)` on ints yields 0 through 8. Step 8 is 360 degrees, the same symbol as 0, but the "all three equal" guard compares raw numbers, so 0, 360 and 0 slips through. Second, each value is a rotation added to wherever the wheel already stands. Wheels left at different angles by earlier spins can therefore land on one symbol even when the three offsets differ.

I could make the guard compare modulo 360 instead. That leaves the second cause in place, because the wheels' start angles differ. The cleaner fix is to draw an absolute target among the eight symbols, from Range(0, 8). Then I add 360 minus the wheel's current z angle, rounded with FloorToInt(z + 0.5f), so the turn ends exactly on the target. It never gives a negative turn, and the existing `wheelNTime` math still sees a rotation of zero or more. I should keep the rounding, because Euler angles read back as values like 44.9999. The win path is separate and I am not touching it here.

The coins are a missing hook. The tween that scales the prize up (setId(1)) has no onComplete. The `aTween.id == 1` branch of `OnTweenComplete`, which probably launches the coins, therefore never runs. Chaining `.onComplete(OnTweenComplete)` onto that config should fix it. I still need to confirm that branch spawns the `SpinCoin` clones.

For tests, the existing cooldown test's offset of 30 becomes 30 * 3600, and the wait test is renamed to match the new timing. I will pull the in-process machine setup into a `SpinMachine()` helper so two tests can share it.

The new wheel test seeds Random and runs 900 spins with the wheels pre-set to 0, 45 and 90 degrees. On every loss it reads `myWheel1Rot` through `myWheel3Rot` by reflection, adds each wheel's start angle, reduces modulo 360, and asserts the three stops are not all equal. This pins both causes. A playthrough test clicks SpinArm, waits 5.5 seconds, and screens twice 8 frames apart. Each coin shows for 0.3 s of every 0.5 s, so one of the two screens should catch a `SpinCoin(Clone)` with the `TOPBAR_Coin` sprite while the prize sprite is present.